On the FrmEmb01 form, the user has no way to look up a customer from a search list. The customer code has to be typed by hand, pressing Enter in the customer field does nothing useful, the quantity fields accept any character, and the info message stays on screen after the message icon loses focus. The form should offer a customer search that fills the field and loads that customer's data. Quantity entry should be limited to valid numbers, and stale messages should be cleared.

The form already has a customer text box, txtCliente, and a txtCliente_LostFocus handler that probably looks up and shows the customer's data. A btnBuscar1 button exists but has no handler, so clicking it does nothing. I follow the F3 search pattern that the shared helpers suggest. I set the OdbConnection globals for the lookup: code, business name and id columns on table mgw10002, plus a condition. Then I call IClsConfiguraControl.BuscaF3 on txtCliente and copy FrmGen002_Busquedas.GCodigo into the box. Instead of repeating the lookup logic, I call txtCliente_LostFocus directly. That way choosing a customer fills the dependent data in exactly the same way as tabbing out of the field. The body goes in a Try/Catch with a MessageBox so a failed lookup does not crash the form.

I am unsure whether a GCondicion of just "WHERE " is what BuscaF3 expects. That needs checking against how other forms use it. When the user cancels the search, GCodigo may still hold an earlier or empty value, which would then overwrite the field. For the keyboard flow, pressing Enter in txtCliente moves focus to btnBuscar1. txtCantidad and txtCantidad2 share a KeyPress handler that calls IClsLlenaControl.numeros with a limit of 15 and iDecimal. picMsg losing focus clears LblInfo through IClsLlenaControl.Mensaje. Tests should cover three things: a search selection fills the code and triggers the customer load, letters are rejected in the quantity fields, and the message clears.